The angled-wall checks still use the old shape and brush names. They call the diagonal wall primitive and its brush "Wedge", and the in-place rotation brush "Rotate". The primitive and brush vocabulary has since been renamed. "Wedge" now appears to name a different solid, the one the material checks used to call Prism. Left as it is, this module either fails to build or quietly runs the collision, mesh, brush, rotate and serialization checks against the wrong shape. Please bring the checks in line with the current names so they test the angled wall again.

This module tests the diagonal wall end to end. For each of the four rotations it builds a single cell and checks the box solidity near the open corner: a 0.02-wide box around OpenX/OpenY must report solid from 0.5 to 1.5. It then builds a one-cell mesh and compares the slope face against `GridCellGeometry.AngledWallNormal`. After that it paints with the brush, rejects a 45-degree rotation, rotates in place by 90 and then 270, rejects rotating a floor-only cell, and finally round-trips the map through `GridMapJson`. Every one of these steps currently names the shape `CellPrimitiveType.Wedge` and the brushes `WorldBrush.Wedge` and `WorldBrush.Rotate`.

The other check modules show the naming has moved. The material checks now paint `CellPrimitiveType.Wedge` where they used to paint Prism, and they compare against `CellPrimitiveType.None` instead of Empty. The platform and trigger checks use Cube, Blocked, PlayerSpawn and PhysicsCrate, and the stair check uses `WorldBrush.StairFlight`. So "Wedge" probably no longer means the diagonal wall. If it now names the former prism, this module would still compile in places and then fail confusingly, or pass for the wrong reason, against a shape that has a different open half and normal. I want to confirm in the enum definitions that `AngledWall` is the diagonal-wall member and `RotateShape` is the rotate brush before I touch anything.

The fix is a rename at every use site. There are three things to change. The cell primitive goes to `CellPrimitiveType.AngledWall` in the rotation loop, the one-cell mesh, the per-course assertion after painting and the post-deserialization comparison. The paint brush goes to `WorldBrush.AngledWall`, both in the accepted paint and in the rejected 45-degree paint. The rotate tool goes to `WorldBrush.RotateShape` in all four calls: 90, 270, the floor-cell rejection and the pre-serialization rotation. I could keep a local alias or shim the old names, but that would hide exactly the ambiguity the rename is meant to remove. Since Wedge now names a different solid, an alias would be wrong rather than merely redundant.

The expectations themselves stay as they are. The rotation table, the 0.5 to 1.5 solid span, the rule that one paint at layer 0 sets both the Z 1 and Z 2 layers with rotation 0 and `CellFlags.None`, the wrap of 90 plus 270 back to 0, and the ArgumentException catches all remain. So do the comments about `Require` throwing a plain Exception, which the ArgumentException catch does not take. Only the identifiers move. The final OK message already says "angled wall", so it needs no edit.

I should also check what remains in the file outside these hunks. The shot-normal section and the sliding and open-half checks may reference the primitive or brush too, and any leftover `Wedge` there would now silently mean the prism. A search of the whole module for Wedge, Rotate and the old names (Collide, Empty, Box) is worth doing. The serializer may also need a look: if saved maps store the enum by name, old files with "Wedge" could now load as the wrong shape. That is outside this file, but the round-trip assertion here only proves new-to-new consistency.

The assertions that pin the behaviour down are still the right ones. Solidity must hold near the open corner per rotation, the mesh needs a slope face matching `AngledWallNormal`, and the rotate tool must reject a plain floor cell. After the round trip, the restored Z 1 cell must be `AngledWall` at rotation 90. That last check is the one that would catch a serializer still mapping to the old member.